Four plugin windows (IpCamera, StreamVideo, Video, PlayList) each compute the same VLC aspect-ratio string for "no" (stretch the region over the window). The formula and its guard conditions are copied in each. Any fix or tweak has to be made four times, and the copies can drift apart. One shared computation is wanted.

Each of the four plugins computes its VLC aspect ratio inline. When the mode is "no" and every size is known, it sets an aspect ratio of (int)(1000 × ControlWidth × height × MediaSize.Width / (ControlHeight × width × MediaSize.Height)) over 1000. Otherwise it sets the empty string, which leaves the picture in its own shape. IpCamera and StreamVideo also substitute MediaSize for an empty RGB region before computing. Video and PlayList pass the region straight through after setting the crop geometry. I'll move the formula into a protected helper on this shared base class, StretchedAspectRatio(width, height). It keeps the same positivity checks on width, height, MediaSize.Height and ControlHeight, and returns "" when any of them fails. Each caller then reduces to testing the mode itself and otherwise calling the helper.

Keeping the "no" test at the call site leaves the helper mode-agnostic and the output unchanged. The long explanatory comment moves to the helper's doc comment, and the call-site comments get shortened. A test should show that the helper returns "" when any size is zero or negative. It should also show that the string is truncated to an integer over 1000, for example with a 4:3 control, a full 16:9 picture and the whole picture as the region.